The launcher's install/update code keeps two copies of the file SHA-256 helper and two identical JSON serializer option sets. One copy lives in the updater and the other in the diff and manifest code. This duplication should be consolidated so hashing and manifest serialization come from one place and cannot drift apart.

Today AtomicInstaller verifies staged files by hashing them with InstallDiff.Sha256Async. It writes the installed manifest.json with ManifestClient.Json. UpdaterService privately holds its own Sha256Async and a JsonOptions instance, and both match those in settings: indented output and case-insensitive property names. The hash helpers also look alike; both return lower-case hex, although the tail of UpdaterService's version still needs a look. I want a single owner, and UpdaterService already has both. So I widen them to internal, delete the InstallDiff copy along with its now-unused cryptography import, and delete ManifestClient.Json.

That means every caller moves over: AtomicInstaller's verify loop and manifest write, InstallDiff's repair check and its read of the previous manifest, and ManifestClient's two deserializations. Case-insensitive comparison against the manifest hash stays as is. A test should show that a manifest written by AtomicInstaller is read back by InstallDiff with the same file list. It should also show that a staged file with a wrong hash still throws before the install directory is touched.